This file imports several Services.Legacy.Contract sub-namespaces that it probably does not use: Building, Building.Get, Building.Set, Constants and Disposable. The goal is to drop these stale imports so the file names only the contract namespaces it relies on, alongside a wider cleanup of using directives across the solution.

The file imports the root Dorrezo.Evlerio.Services.Legacy.Contract namespace. It also imports five of its sub-namespaces: Building, Building.Get, Building.Set, Constants and Disposable. As far as I can tell, nothing in this file refers to types from those five. They look like leftovers, and they widen the set of names the compiler has to resolve. Other files in the same sweep are being tightened the same way. Some lose unused Legacy.Contract imports, while others gain explicit imports, aliases or fully qualified names, for example for va_stammdaten and ErrorMessage. That suggests the contract namespaces are being reorganised and ambiguous or stale references are being cleared out.

I'm keeping the root Contract import and the FormRuntime.UI.Common import, since those are probably still needed. Before deleting the five lines, I still need to confirm that no identifier in the file resolves only through one of them. Extension methods and constants are the ones that are easy to miss. The check that matters is a clean build of this project with no new unresolved-name errors. Behaviour should not change.